The enum members used for the main-screen show mode after a mission and for the manual hole-closing mode are getting new names. The game manager still uses the old names, so it no longer builds. Its references need updating so mission results and hole closing keep working.

Right now, when a mission ends, the manager picks `MainScreenShowMode.AfterMissionFirstWin` or `AfterMissionWin` depending on `firstWin`. During a ring transition it calls `PlayerRing.CloseHoles(externalToInternal)` only if the auto-change state is `Manual` and `HolesManualClose` is not `HoleManualCloseMode.Immediately`. Those member names are changing across the project, together with other enums such as `HoleAutoChangeStateMode`, `HolePositioningType` and `ABArcadeTestState`. So the job here is to point each reference at its new member, not to redesign the logic. The show mode becomes `AfterMissionCompleted` or `AfterMissionLose`, and the close check compares against `HoleManualCloseMode.None`.

The risk is meaning, not syntax. A renamed member can quietly carry a different value. Choosing `AfterMissionLose` inside the mission-won branch reads oddly, and `None` as the "don't close in transit" case is an inference. Both need checking against the new enum definitions before I trust them. A test should pin down which screen mode each mission outcome produces, and whether holes close on transition for every manual close mode.